The Auctionata scraper breaks on pages that are missing parts of the usual markup. A sale listing with an entry that shows no prices stops the whole event parse. A lot page without its price block, or whose price block has no "Sold for" heading, fails instead of giving back what it can read. A results crawl of a sale also ignores errors from reading the sale itself and does not respect the lot limit set on the event. Missing prices should be tolerated and reported as a non-fatal error. Sale errors should show up on the results event, and the lot limit should apply.

Today the sale parse collects `item_features` spans with `SelectNodes` and sizes an array from `item_features_col.Count`. `SelectNodes` returns null when nothing matches, so an entry with no feature spans throws. In the lot price code, `prices_el.SelectSingleNode("h2")` runs even when `prices_el` is null, and `realized_el.InnerText` is read even when there is no h2. A block that only says "Estimated" is therefore fatal.

My fix guards each case. A null feature collection becomes an empty array, and the loop is bounded by the array length. A null `prices_el` records an Error reading "Could not retrieve prices_el. Ignoring." and returns with the outputs already nulled, so the lot number is still kept. A missing h2 means the text is matched against an empty string, so realized stays null and the estimate and currency still parse. I could drop the entry or the lot instead, but a partial record is more useful than none.

The results event builds an inner `AuctionataEvent` and calls `InternalInit`. Its errors are lost, and `MaxLotsCount` is never passed to it. I will copy `MaxLotsCount` onto the source before init, re-raise each source error through `SetStatus` with the same level and details, and return early when the source status is Error, so no lots are read from a broken sale.

The tests should cover four things. A sale entry with a title but no features still yields one lot and Success. A lot with no price block keeps `LotNum` "14" and records the prices_el message. A block with only an estimate leaves `Realized` null and sets the euro currency. A results crawl of a sale whose entry lacks a title reports the lot_num_and_desc abort error with Error status, and `MaxLotsCount` of 1 limits the lots to "12".